The download helper in the Android project fails silently. When the network or disk throws an IOException, the exception is swallowed, the streams stay open, and a half-written file may be left on disk. Callers should get failures, and no broken partial file or leaked handles should remain.

Right now the method opens a BufferedInputStream over the URL's stream and a FileOutputStream on outputFile. It copies in chunks through a 1024-byte buffer, and a Read of -1 marks the end. Neither stream is disposed on any path, so handles leak whether the copy succeeds or fails. The catch for Java.IO.IOException is empty, so a failure mid-copy leaves a truncated file on disk, and the caller cannot tell that anything went wrong. I can fix the leak by declaring both streams with using declarations, which closes them on every path. That is less ceremony than a finally block and does not change the copy loop.

In the catch block I delete outputFile and then rethrow with a bare throw so the original exception and stack trace are kept. Ordering matters here. The using variables are scoped to the try block, so they are disposed before the catch runs, and the output stream is closed by the time Delete is called.

Callers that relied on the silent swallow now see exceptions. Every call site probably needs a look, and may need its own handling. A test should check that a failing source leaves no file behind and surfaces an IOException, and that a normal download still produces the complete file.